The generated IL2CPP wrapper classes (LoonNut, BlackHole, GameSpeedMgr, ShootingManager and others) are cluttered with explicit pointer casts that add nothing. Every parameterless call into the native runtime passes its empty argument array as `(void**)null`. Static field reads also cast the address of a local to `void*`. These casts make already dense interop code harder to scan and review, and they hide the lines that actually matter. I want these calls written without the redundant casts across the wrappers. Behaviour must stay exactly the same: the same native methods are invoked, and exceptions are still raised.

In LoonNut, the managed methods Awake, Start, Update, PositionUpdate and the constructor all follow one pattern. Each one converts `this` to a native pointer with `Il2CppObjectBaseToPtrNotNull`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the stored method info pointer, the object pointer, `(void**)null` as the argument array, and an `out` exception slot. Finally it calls `Il2CppException.RaiseExceptionIfNecessary`. None of these methods take parameters, so the argument array is always null. The explicit cast to `void**` is the only noise on each line.

The casts are redundant because the third parameter of `il2cpp_runtime_invoke` is a pointer type. A bare `null` literal converts to it implicitly, which is how BlackHole, GameSpeedMgr and ShootingManager will use it as well. The same applies to `il2cpp_field_static_get_value` in ShootingManager. Taking `&num` already produces a pointer, and it converts implicitly to `void*`, so `(void*)(&num)` adds nothing. I drop the casts and leave everything else alone. The method info pointers, the double call to `Il2CppObjectBaseToPtrNotNull`, the exception handling and the existing comments all stay as they are. That keeps the work purely mechanical, so every call should compile to the same thing it does now.

The one thing that could make the cast necessary is overload resolution. If `il2cpp_runtime_invoke` or `il2cpp_field_static_get_value` has another overload whose parameter in that position also accepts `null`, the bare literal becomes ambiguous and the build fails. An `IntPtr` overload would not cause this, because `null` does not convert to a struct. An overload taking a reference type such as an array would cause it. I still need to check the actual signatures on `IL2CPP` before relying on this. If an ambiguity does exist, the cast must stay at those call sites. The compiler will tell me, because an ambiguous call is an error rather than a silent change of target.

This has to be applied consistently across the wrapper files, not just in LoonNut. That includes BlackHole's getters and lifecycle methods, GameSpeedMgr, and ShootingManager, including its nested display class constructor and its static field getter. Other wrappers in the project probably carry the same pattern, and I should sweep for any remaining `(void**)null` and `(void*)(&` occurrences. Call sites that pass a real argument array built on the stack are a different case. They are not touched, because their pointer expression is not a null literal.

There is no behavioural difference to assert, so the main check is that the project builds with no new ambiguity errors. Beyond that, a smoke test should confirm the wrappers still work. Constructing a wrapped object, calling one of its lifecycle methods, and reading a static instance field like `ShootingManager.Instance` should behave as before. That includes a null result when the native field holds zero.